If I clear the C# console's variables while a script is still running in the background, that script sets the saved state again when it finishes, and the old variables come back. A clear must stay in effect even when a run started earlier ends after it.

Today the submit path copies `_state` into a local before the `Task.Run` worker starts, and the worker later assigns the script result to `_state` without any check. The clear routine calls `DropLoader()` and nulls `_state` and `_options` on the game thread. So a clear that happens while a script is still executing is undone when that run assigns `_state = result`. `_busy` probably stops a second submit from starting, but it does not stop a clear.

My plan is a generation counter. The clear increments it, submit records its value next to the captured state, and the worker only stores its result if the value has not changed. If it has changed, the worker calls `DropLoader()` so that a loader the run set up does not outlive the clear. That part still needs checking against what the script setup does with `_loader`. Comparing `state` with `_state` would not do, because it breaks when both are null. I keep printing the return value, since the user did run that code. The comparison is an ordinary read across threads. This is probably fine for an int that only the game thread writes. A test should clear during a slow script and check that its variables are not defined afterward.